In the wizard for filing instant-messenger contacts, a row marked to be created as new puts an empty string into its pair combo box. That value is not one of the list's items, so the grid can reject the cell. A new contact pairs with nothing, so its pair cell should hold no value at all.

When a row in dgvContact is set to create a new contact, the form's handler takes the DataGridViewComboBoxCell in column 3 and sets its Value to "". It then makes the cell read-only and sets IsCreateNew on the matching guiContacts entry. A combo box cell accepts only values that are in its items, or null. An empty string that no item stands for is probably what makes the grid complain when it formats or checks the cell. Setting the Value to null fits the meaning better, because a new contact pairs with nothing. Adding "" as an item would only hide the problem and would put a fake choice in the list.

To pin this down, the existing dialog test that answers "Yes" on FormFirstIMConnection and clicks buttonSelectAll should read the cell values in column 3 of every row. It should read them right after the select-all, on the wizard's thread, before Next and Finish. Each value should be null. The rest of the test still checks that Bob turns up in the default contacts folder.